In the component that adds charges of a document (parastatiko) to a receipt, the property holding the first unfiltered load of charges is named as if it held catalogue data ("Katalogou"). That misleads anyone reading the class. The name should say that it holds the document's charges, so the code reads correctly and is easier to maintain.

Right now the class keeps a private collection, `DataKatalogou`, of `XreoseisGiaEispraxhParastatikouDto`. After the charges load, `SelectedChreoseis` is re-matched by ID against `Chreoseis` and `PosoEispraxhs` is summed from their `Ypoloipo`. Then, if `DataKatalogou` is null or empty, it takes a copy of `Chreoseis`. Later filtered searches leave it alone, so it keeps the unfiltered list. The behaviour is fine. The problem is the name: these are the charges of a parastatiko, not a catalogue. The name probably came over from a similar component.

I'm renaming it to `DataParastatikou` everywhere it appears, including the inline comment that explains the first-load rule. I'm not changing the logic: the null-or-empty check, the copy through `ToList()`, and the `ObservableCollection` initializer all stay as they are. It's a private property, so nothing outside the class should break. I still need to search the rest of the class for other uses so none is left behind. A quick test should check that the first non-empty load fills the property and that a later filtered load doesn't overwrite it.